If a note is saved with no owners, the notes server leaves a transaction open and ends none. After that, other sessions can no longer save notes. An ownerless save should leave nothing behind, so that the next session that saves a note with a real owner succeeds and the heading is stored as sent.

CNotes.SaveNote begins its transaction before it looks at the owner list. When the owner string is empty, it never commits or rolls back. The open transaction probably holds locks, or sits on a connection that other sessions share, so a later save from a different session stalls or fails. The fix belongs in SaveNote. I could check the owners before beginning the transaction, or make sure every exit path, including the no-owner path, ends the transaction it began. Moving the check alone still leaves other early exits exposed. Ending the transaction on every path covers the empty case and any other early return, so I prefer that. Whether an ownerless save should itself report an error still needs a look. The test should not depend on that answer.

The test reproduces the damage from outside. One session with a new employee sends a note save whose heading has empty owner and reference-type strings, and it ignores the reply. A second session for the same employee then saves a heading for a fresh profile with the "Client" note type and must get an OK. The returned recordset must carry the SubTitle that was sent. I will keep the bag construction in a helper: a heading recordset, four empty byte arrays for the employees, steps, history and appointment parts, and the owner and reference-type strings. That keeps the two calls short and identical apart from the owners and reference types.